The change pages compare status types against bare integers such as 1, 2 and 4. Readers cannot tell which status each number means, and a mismatch between a number and the intended state would go unnoticed. The checks should name the status they mean and behave exactly as they do now.

Right now the incident loop on this change page treats incidents with `Status.Type` 1 or 4 as active. The associated-problem check acts only when the type is 1, and `HandlePermissions` shows `uxLinkButton_RemoveRelatedIncidents` whenever the change's type is not 2. Incidents, problems and changes each have their own status types, so a reader has to guess. Elsewhere an incident page does the same with 16. I'll use named status-type constants for each entity: `IncidentStatusTypes.Open` and `Suspended`, `ProblemStatusTypes.Open`, `ChangeStatusTypes.Closed`, and `IncidentStatusTypes.Scheduled` on that incident page. I'm not folding these into shared helper methods, because the goal is readability with no change in logic.

The main risk is that a constant's value differs from the literal it replaces. That would quietly change which incidents count as open or when the remove button appears. I still need to confirm each constant's value and that its type compares cleanly with `Status.Type`. Tests should pin down the visibility of the remove button for closed and non-closed changes, and which incident statuses pass the loop filter.